The print-configuration migration crashes when one integration's configuration has no print-config value. A missing value is read as a null reference and the whole run fails, so integrations that do have a value are not migrated either. A scope without a value should simply be skipped while every other scope is still migrated.

In GetConfigurationString the first property lookup can return null. The next step then reads prop.Level to do the level-specific lookup, so a missing property throws a NullReferenceException before that second lookup runs. The existing test pins exactly this crash, calling the private method through reflection and expecting the exception. That treats a failure as the contract. When Migrate meets a scope like ClinicB with an empty NoahConfiguration, it probably fails outright, and its sibling scopes are lost with it.

My fix is to guard the level lookup: do it only when the first lookup found something, and otherwise keep prop null. The existing "if (prop != null)" check then decides what is returned, so a missing value falls through rather than throwing. I won't wrap the call in a try/catch, because that would also hide real failures. The reflection test goes away. In its place I'll test through Migrate with two integrations, Acme with a value and ClinicB without one, plus a manufacturer that already has MDPRINTCONFIG. The test asserts that the original entry is untouched, that MDPRINTCONFIG.Acme holds Acme's value, and that the manufacturer has exactly two entries, so nothing is written for ClinicB.